The battle flow test only checks that the BattleResultPanel eventually shows. Battles can log errors or warnings that mention "FxConfig", probably from effect config lookups, and the test passes anyway. The test should fail when such messages appear during the battle, so these regressions get caught.

Right now the test waits, within 100000 steps, for the scene to become a BattleScene and then for the BattleResultPanel state to reach FrameState.Show. Nothing checks what the client logs while the battle runs. A missing or broken effect config probably only writes a log line and does not throw, so the panel still shows and the assertion passes without the problem being noticed.

I wrap the existing RunUntil assertion in Client.Capture, which probably returns the text logged while the lambda runs. Then I assert that the captured log does not contain "FxConfig". Capturing only this window keeps the check narrow and avoids counting noise from earlier setup, though it will also miss any FxConfig issue raised before the wait starts. The later "ui" inspection and the HeadTop/BattleResultPanel checks stay as they are. I still need to confirm that Capture passes through the inner assertion's failure and returns the full log.